In AveragePosition, the local variable named `position` holds the running sum of the tracked transforms' positions, not a position. It reads like a point and is easy to confuse with `transform.position`. Give it a name that says it is a sum, with no change in behaviour.

When `m_Blending` is above zero and `m_Transforms` is not empty, the update loop adds every tracked transform's position into a local `position`. It then lerps `transform.position` toward that value divided by `m_Transforms.Length`, using `m_Blending`. The name `position` sits right beside `transform.position` and `m_Transforms[t].position`. That makes the division look odd at first, as if we were dividing a location. Calling it `positionSum` makes the sum-then-divide step plain at a glance.

I'm renaming only. I won't fold the division into the variable or add a separate average variable. The existing comment about "the averaged sum" already matches a sum-named variable, and keeping the structure the same means the Lerp call behaves exactly as before. Nothing outside this method refers to the local, so no other code needs to change. There is no behaviour to test beyond checking that the object still moves toward the average as before.